The measurement-unit enum in the model is hard to use correctly. Its members have terse, inconsistently cased names, so the printing code spells millimetres and inches several different ways. In a few places this has already led someone to pick the wrong member, such as a postcard or dots unit where millimetres or inches were meant. That silently sends wrong page sizes and offsets to printer drivers. I want the millimetre and inch members to have clear, spelled-out names used the same way everywhere, and every conversion in the print-document code to use them, with no change in the values drivers receive.

This file reaches the unit enum through its full namespace, BrilaRix.Model.Unit, and always uses the short lowercase members mm and inch. It uses them in the gap-length calculation for gap media, the vertical offset sent to the driver, page-size setup (SetPageSize, MpSetPageSize, GetCassetteTapeWidth), and parsing the paper list returned by the driver. Every one of these passes a target unit and a source unit to MeasureUtil.ConvertMeasure. The comments make the direction plain: width / 96 is a value in inches, converted into millimetres and then multiplied by 10 for tenths. So the second argument is the target and the third is the source.

The enum members are being renamed to Millimeters and Inches. Once that happens, every reference here to Unit.mm and Unit.inch stops compiling. The short names are the real problem. Other call sites wrote Unit.Mm and Unit.Inch, and some picked members that clearly weren't meant. One EPDM page-size calculation uses Unit.Postcard even though its result is clamped like tenths of a millimetre. An offset calculation documented as converting to inches uses Unit.Dots. With one spelled-out name per unit, that kind of slip becomes much harder to make.

In this file the work is a straight substitution. Each mm becomes Millimeters and each inch becomes Inches. Argument order, the * 10 and * 96 factors, rounding and truncation all stay as they are. I don't want to add an alias or keep the old names as obsolete duplicates. That would leave two spellings for the same unit, which is the confusion I'm trying to remove. I'm also not changing MeasureUtil's signature or the fact that this file calls it statically while others go through GetInstance(). That is a separate concern, and folding it in would make the rename harder to review.

The cases I need to watch are where both units appear in one call. These are the SetPageSize width and height and the SetPageInfo arguments, which convert inches to millimetres, and the paper-list parsing, which converts millimetres to inches. A careless search-and-replace could swap the pair, and the compiler wouldn't catch it because both are valid members of the same enum. I'll check each of those lines so that Millimeters stays the target wherever mm was, and Inches stays the target wherever inch was. The gap-length code appears twice with identical logic, and both copies need the same edit.

Other files change along with this one. These include the bitmap-size code, the portable-thermal and CAB repeat-height adjustments, the renderer's scale-factor switch, the ZXing QR generator and the Tdp/EPDM builders. Those are where the wrong-member bugs get fixed as well. Other enum members are being cleaned up in the same pass, such as CutType.Cut becoming Butt and BarcodeSymbology.QrSymbol becoming QrCode. Anything that serialises the unit enum by name, such as saved documents or settings, probably needs a look, so that files naming the old members still load.

Tests should pin down the numbers the comments describe. A page of 384 units should go to the driver as 1016 tenths of a millimetre. A driver paper entry of 1000 tenths should come back as about 378 units. The gap length and vertical offset should be in tenths of a millimetre for documents in both inch and millimetre formats. For the builders whose unit actually changes, a test should check the EPDM page-size values and clamping to 300 and 153. Another should check that a 1.5-inch offset at 203 DPI produces "~Q+203".